The state-decoding code in DeviceStateViewModel is hard to read. The Decode method and the code that calls it use opaque local names such as perDecodified, st_dev, st32 and WORD_MASK_0F, which do not say what each value holds. Anyone checking how the packed state byte splits into device state, actuator position and actuator approval has to work the bit layout out again by hand. The names should say what each value means. Decode's signature, results and behaviour must stay exactly as they are.

Decode takes a nullable byte. When the byte is present, the upper four bits become DeviceStates and the lower four bits are kept as a separate value. From that lower part, the bottom two bits give ActuatorPositions and the next two bits give ActuatorApprovals. The caller stores the returned tuple in a local and copies its three fields into ActuatorPosition, ApprovalState and DeviceState. The logic is fine. The problem is that the names hide it: "st32" suggests a 32-bit value, although it is the lower four bits of a byte, and "WORD_MASK_0F" only repeats the literal and says nothing of its role as a nibble mask.

I'll do a rename only. The mask becomes NibbleMask, the upper-nibble value becomes deviceState, the lower nibble becomes actuatorBits, and the caller's tuple local becomes decoded. I could go further and replace the literal 3 masks with named constants, or turn the layout into a small struct. Decode is public static and returns a named tuple, though, so changing its shape could affect other callers. A local rename keeps the public surface untouched. The tuple element names ActuatorPosition, ActuatorApproval and DevState stay as they are.

There is no behavioural edge case to handle, because shifts, masks and casts are unchanged and the null branch is untouched. It is still worth a quick search for any other references to the old locals, though since they are method-scoped there probably are none. A test should pin Decode's output for a few bytes, such as 0x00, 0xFF and a mixed value, and for null, to show that the rename did not alter the result.